The WCF test services carry their own copy of the business layer's exception container and throw business errors by hand. The copy mimics the real one instead of exercising it. Business errors in these tests should go through the real business-layer mechanism, so the tests cover the fault that clients actually receive.

Right now the WcfTest namespace defines a local ExceptionContainer DataContract whose comment says it has the same shape as IxteVex.ExceptionContainer and exists until the business layer builds. Business.Save throws a WebFaultException(Of ExceptionContainer) with HttpStatusCode.Accepted, a message, a description of "Validation Save" and IsCustomException set. It also carries a comment saying this is what ExceptionContainer.PIException(Message, FunctionName) throws. The reason for the copy looks gone, so I'm dropping it and calling IxteVex.ExceptionContainer.PIException("name is required", "Save") directly. That keeps one definition of the contract and of how the fault is built, so the test cannot drift from the real code.

PIException probably throws unconditionally, but the VB compiler can't see that, so Save would fall through to the crash check and then return name.Length. For an empty name, String.IsNullOrEmpty is true, and that is still fine. The test project needs a reference to the business layer. Any test that deserializes the fault detail should now use the IxteVex type. It should confirm that the status, Message and IsCustomException still arrive as before, and that the "crash" path still hides "secret detail".